When the architect looks back through the rear view, nothing checks that a tap on the HUD still places a drop correctly. The test scenes also lack pieces that make this possible: the architect's object is a bare placeholder, the drop art cannot be loaded, and there is no fullscreen tap area. I want a test that pins down the behaviour. While held, the drop should sit on the track under the pointer as seen by the rear camera, with its collider off. On release, its collider should come back on and one unit of sticker mana should be spent. This matters because a rear-view drop could otherwise land in the wrong place or be charged wrongly without anyone noticing.

The in-game menu tests cover the rear view button and the pause menu, but nothing follows a drop through the rear camera. The scene setup registers "ArchitectDummy" as an empty GameObject, which leaves no ArchitectParts, ArchitectBall or ArchitectGameplay on it. There are also no prefabs under the Drops folders and no fullscreen tap collider on the HUD. So a press could never spawn a sticker in a test. I build a real ArchitectDummy with its terrain collider, its ball parent and its trigger ball. I register a blank cube for every drop in the catalogue that AllTracksDropsDataSetup fills, each under its track's folder. I add a "fullscreen" FullscreenButton behind the other HUD buttons.

The test starts a round and waits long enough to have sticker mana. It clicks rearView and asserts that the camera direction is BACK and that invertRelative is set. Then it places a wide cube on the terrain layer in front of the reverse camera. Rather than hard-coding a position, I raycast from the same screen point through reverseCamera. That way I check that the held drop uses the rear camera and not the main one, and I allow a small tolerance. After the press, the drop "Sticker1-Coral(Clone)" should have its collider disabled. After release, the collider is enabled again and sticker mana drops by one, to one decimal place, so the placement is charged once and not per frame.